When the big map opens, the guided-step buttons (next, previous, start game, store) all sit in the always-visible border frame. A player can press Start Game straight away and skip choosing a castle and setting up generals. Each visit to the big map should begin the guided steps again. Only the buttons for the current step should be visible.

The scene setup parents the store, previous, next and start-game buttons to UI_Go_BigMapBorder. That frame is shown whole when the big map opens, so every step button is live at once. I'm moving those buttons under their own OAControl object and hiding each of them at build time. Opening the map in SystemControl then calls oaControl.Init() so the step sequence starts fresh every visit. I prefer that to toggling the border itself, because the border also holds OpenBigMapWuJiangXuanZhe, which should stay visible. What OAControl.Init shows for the first step still needs a check.

The menu test currently enters a battle with "press OAControl_StartGame" right after LoadBigMap. That shortcut will no longer be possible. The test has to walk the real path: tap Castle1, press OAControl_GoNext twice, touch the two setup points, then start. A test in PlayTests should confirm the steps restart on a second visit to the map, through BigMapWujiangXuanZhe and Game_WuJiangSetting on castle 2.